Several player-view test classes each carry their own copy of the same harness. Each one writes a temporary hosts file on free local ports, launches the stub Servers and Player processes, feeds taps to the player, waits for it to exit, kills the servers and collects the server log. The PvE view tests keep private copies of the process-start and free-port helpers on top of that. When the launch sequence changes, every copy has to be edited the same way, and they have already drifted. I want one shared way to run a scripted player session against the stub servers, so each test states only its reply folders and taps.

Right now the PvE view tests' cached run builds a temp directory prefixed "pve-" and rewrites the stub Player hosts file so each host points at 127.0.0.1 on a fresh port. It starts Servers with one quoted absolute --replies path per reply folder and waits for the "Servers:" banner. It then starts Player with --hosts and --data, writes the taps joined by newlines plus a trailing newline, reads stdout, waits up to 120000 ms and kills the servers in a finally block before reading the server log. The class also has its own static Start and FreePort, which duplicate what PlayerRun had and what PlayerStartTests already exposes to other tests.

The copies have drifted. The PvE tests pass absolute reply paths, while others pass "stubs/Servers/" relative to the working directory. Some add a trailing newline to the taps, and the tutorial test instead ends its list with an empty tap. Battle flow hardcodes a login sequence instead of reading start.txt. I'll put the whole sequence, from hosts file through server log, into one static helper next to Root in PlayerStartTests. It will return the player's stdout and hand back the log through an out parameter, taking reply folder names and taps as sequences. An out parameter fits the existing call sites. HeroItemViewTests can write straight into run.Log, and PlayerRun can assign its readonly Log field from inside its constructor.

In the PvE tests, the run body collapses to that one call. The s_Runs cache and the splitting of output on "\n> ?\n" stay as they are. The private Start and FreePort go, along with the System.Diagnostics, System.Net and System.Net.Sockets usings. PlayerRun, battle flow, tutorial and hero-item tests switch over the same way. PlayerRun maps a null reply folder to an empty array. The tutorial test drops its trailing empty tap, so the helper has to append the final newline itself. Whether anything else still calls PlayerStartTests.Start or FreePort directly needs a look.

Nothing new needs testing beyond the existing suites. They should still see the "Servers:" banner, the same screens split on the "?" markers, and server logs containing the same requests. The main thing to pin down is that reply folders given by name still resolve, now that no caller builds the path itself.